The partition command lookup uses single-letter names like `PartitionMode.a`, `PartitionSimpleOperation.A` and `PartitionCutMethod.B`. These do not match the named members of the partition enums, so the lookup cannot be read or trusted. It should name the real modes, operations and cut methods, so that each combination of parcel partition options opens its intended command. Combinations with no specific command should keep getting the default one.

`GetPartitionCommand` returns `cNu` early when the mode is a particular `PartitionMode`. Otherwise it switches on `SimpleOperation`, with `when` guards on `CutMethod`, and anything unmatched returns `cNY`. Every member it names is a single letter. The enums use descriptive names: `PartitionMode` has `Simple` and `Complex`, and the cut methods include `Angled`. So the letters cannot be resolved against the enum declarations. I will write each arm with the real member it is meant to test:
- The early exit is for `Complex`.
The first three guarded arms are `None` with `Parallel`, `Radial` and `Angled`.
- `AddDistance` with `Radial` comes before the unguarded `AddDistance` arm.
- `LocateCorner` gets its own arm.
- The discard stays last.

I am not restructuring this into a lookup table. The switch already makes the precedence clear, and a table would blur that.

Arm order matters. If the guarded `AddDistance` arm moved below the unguarded one, it would never be reached. The enums are gaining `Distribute`, `Normal`, `Adjust`, `AngleSweep` and similar members. Those should reach the default command unless they are deliberately mapped. The related enums and the `StringTable` alias now resolve to `Localization`, and other callers probably need a look for the same single-letter references.

A test should check every explicit pairing. It should also check that `Complex` wins regardless of operation, and that `AddDistance` with a non-radial cut and a new operation such as `Adjust` return the expected fallbacks.